The command source files in Melmedex.EngineeringData.Commands carry many `using` directives that nothing in them references. This noise hides the real dependencies and can tie the assembly to namespaces it doesn't need. Each file should import only what it actually uses.

This file imports a lot, including Melmedex.Addins.EngineeringData, Core.Commands.Standard, Core.DataModel.Persistence, the EngineeringData MetaData, Reader, StateManager and Writer namespaces, and Melmedex.Units.Queries and Units.DataModel. As far as I can tell, none of the types in the namespace body come from these. They probably piled up as code moved around. Sibling command files have the same problem, including stale Ans.* imports where Melviren.TabularData is what's needed now. I'll prune them all in one pass so the project's dependency picture stays consistent.

I'm deleting only the directives and not touching any code. The risk is a type or extension method that one of these namespaces still supplies. An extension-method import looks unused until the build fails. A namespace that also defines a type name found in a kept namespace matters too, because removing it can change which type a simple name resolves to. So the check here is a clean compile with no new ambiguity or resolution warnings, plus the existing command tests passing unchanged. No new test is needed, since behaviour shouldn't move at all.